The coffee smoke effect does not fade the way it should. While the puff grows, its alpha is not reduced step by step; it ends up at a wrong value. While it shrinks, it turns fully transparent instead of keeping its opacity. The smoke should fade gradually while growing, stop at fully transparent, and hold its alpha while shrinking.

Today both branches read `_smoke.color.a`, which is a float between 0 and 1. The growing branch subtracts `_disapear` from it and casts the result to a byte. `_disapear` is probably meant in 0–255 units, so the result is negative, and the byte cast does not give a sensible alpha. The shrinking branch casts that small float straight to a byte, which truncates it to 0, so the smoke vanishes. The fix is to read the colour as `Color32` and use its byte alpha. In the growing branch I clamp at 0 with `Mathf.Max` before casting, so the byte cannot wrap. I stay in byte units rather than converting to floats because the code already writes the colour back as `Color32`.

The test in the other file should set a starting alpha of 70 and record the alpha each frame alongside the width. Its comment says growing takes 20 off each time, so it expects 50, 30 and 10. The shrinking frames should keep 10. The final growing frame should clamp to 0 instead of wrapping.